In the editor's file and topic pickers, ticking a checkbox for a link, image, media file or topic only registers the selection in old Internet Explorer. In other browsers, checking or unchecking an item does nothing, so users cannot insert what they picked. Selection should work the same in every browser. Separately, in the media picker the "previous page" and "next page" links reload the link list instead of the media list, so paging through media files is broken. Paging in the media picker should stay on media files.

Every picker list built here renders its rows as HTML strings in a StringBuilder. Each row has a checkbox wired to sc_select_state(this) through onpropertychange. This covers the link file list (ids prefixed "Link"), the image grid (ids "Image", whose value and title are the Normal path), the media list ("Media") and the topic list (again "Link", using the topic ID and Title). onpropertychange is an IE-only event. It fires when the checked property changes, and no other browser raises it. That is why selection tracking through sc_select_state never runs outside IE.

The fix is to use an event that every browser fires when a checkbox is toggled. I'm going with onclick rather than onchange. Old IE fires onchange on checkboxes only after blur, which would make sc_select_state lag one interaction behind. onclick fires right after the checked state flips, in IE as well as everywhere else, so sc_select_state(this) sees the new this.checked. Clicking the associated label also dispatches a click to the input, and the label's for attribute already points at the checkbox id, so label clicks keep working. Keyboard toggling with the space bar also produces a click event. I'll make the same swap in all four places so the pickers behave alike.

One behavioural difference to keep in mind: onpropertychange also fired when script set checked programmatically, for example a "select all" helper. onclick will not fire in that case. Any client code that toggles these boxes from script and relied on sc_select_state being called implicitly probably needs to call it directly or dispatch a click. I still need to check the page's JavaScript for something like that. I'll also confirm that sc_select_state only reads the element's state and doesn't depend on event.propertyName, which only onpropertychange provides.

While I'm in the media builder, its pager is wrong. The PreviousPage and NextPage anchors set $('_pageid') and then call IWE_Link_Get_Files(), which is apparently copied from the link list builder. In the media picker that call would fetch the link file list. It should call IWE_Media_Get_Files() so paging stays within media. I should verify that a client-side function with that exact name exists and reads _pageid the same way the link one does. If it doesn't, the anchor will throw. The guard conditions stay as they are: previous page is shown when PageID>1, next page when PageID<Pages, and the greyed-out font fallback is unchanged.

I'm leaving the rest of the markup alone. The titles and names are still concatenated directly into attributes and label text. Changing that is a separate concern and would alter output, so it stays outside this focused fix. Nothing server-side needs changing, because the event attribute only affects what the browser does.

For verification, the generated HTML for each of the four lists should contain onclick="javascript:sc_select_state(this);" and no onpropertychange. The media list's pager anchors should reference IWE_Media_Get_Files with PageID - 1 and PageID + 1. A manual check in a non-IE browser should show that ticking and unticking items, including by clicking the label, updates the selection, and that paging in the media picker shows media files on every page.